The public method on EnemyBombBomb that clears its linked player is spelled with an odd capital in the middle, ReMoveMyPlayer. It should be renamed to standard casing so it reads correctly and is easy to find. Every caller, including BombBombTriger, must keep working.

EnemyBombBomb keeps a link to a partner Enemy in myPlayer. SetMyPlayer keeps only the first link. The method that clears it is ReMoveMyPlayer, which Recycle calls so a recycled instance never damages its old partner. The stray capital M makes the name read as "Re-Move" and doesn't match normal PascalCase. I'm renaming it to RemoveMyPlayer and leaving the body untouched.

A straight rename is enough; there's no point keeping an obsolete alias for such a small internal API. I also need to update the name in the SetMyPlayer summary comment. BombBombTriger calls the method when something tagged "MyPlayer" enters its trigger, so that call site changes too. Other callers, and any reflection- or string-based calls such as SendMessage, still need a search. A test should confirm two things: after Recycle, myPlayer is cleared, and SetMyPlayer can then set a new link.